In DRShotOptionCtrl, the local variables that hold option GameObjects are all named `obj`. This is true in the OnDisable cleanup loop and in CreateOption. The name is vague, and it sits right next to the `OptionObj` field, which makes the code harder to read than it needs to be. I want these locals to have names that say they are option objects. Behaviour must not change.

OnDisable walks ShotObjList and destroys each entry's OptionObj when it is non-null. The loop variable is called `obj`, so the check reads `obj.OptionObj`. That looks like a GameObject holding another GameObject, when the variable is really a list entry that owns an option object. CreateOption also uses `obj` for the new "Shot" GameObject it builds. It parents that object under RefShotParentTrans and copies that parent's layer. It then sets the local position from DummyObj in shot viewer mode, or from PlayerCtrl.PlayerObjTrans when PlayerCtrl is non-null. Finally it returns the object. With two different kinds of thing both called `obj`, a reader has to work out which is which.

I'll rename the loop variable in OnDisable to `option` and the local in CreateOption to `optionObj`, which matches what each one holds. This is a purely local rename, so nothing outside these two methods changes. No other file changes, and no call sites are affected because the names never leave the method bodies. I will keep all logic as it is: the null check on OptionObj, the viewer-mode branch, the PlayerCtrl null guard, and the parenting and layer assignment. There is nothing new to test here. The existing behaviour of option creation and destruction on disable should simply keep passing, and a compile check is enough to confirm that no reference to `obj` is left behind in either method.